The `Geometry` object from a `CadDoc` must behave the way iLogic rules expect. Today rule authors cannot rely on it to treat coordinates in the document's length units, or to look up a user coordinate system by name. Points, vectors and matrices built through it should take document-unit values and give back database-unit Inventor objects through `InDatabaseUnits`. `Matrix("name")` should return a named UCS and fail clearly, naming the missing UCS, when none matches. This matters because rules that place or orient geometry silently land in the wrong spot when units or UCS lookups are off.

`Geometry` on `CadDoc` is the entry point rule code uses to build points, vectors and matrices. I am not yet confident it honours the document's length units or resolves named user coordinate systems, and nothing in this test class checks any of that. In the part this test creates, a value of 10 should come back as 1 in database units. That is probably millimetres over centimetres, so a point at 10, 20, 30 should read as 1, 2, 3. Only lengths should scale. Axis directions and rotation angles should not.

I want one test that covers every construction path, because each one can get the unit conversion wrong in its own way. `Matrix("UCS1")` must find the UCS added to `UserCoordinateSystems` and return its transform unchanged, so the translation of 2 stays 2. An unknown name must throw `ArgumentException` whose message contains the name, so a rule author can see which lookup failed.

The origin-and-axes form has to normalise its axes, since the X axis of length 2 should become a unit column. It also has to derive Z as X cross Y, which here gives 1 in the Z column. The origin of 10 must become a translation of 1. The rotation form is the trickiest. A quarter turn about Z through a point at y = 50 must send X to Y. Its translation must be the centre minus the rotated centre, so the y translation is 5 and not 0 or 50. That catches both a rotation about the world origin and a centre left unconverted. The sixteen-value form should scale only the translation cells, so 30 becomes 3. The test builds its own part document on `m_server` and sits beside the existing balloon tests. Whether `Geometry` itself needs fixes is something I still have to check as I run it.